Several local variables in the gauntlet code have names that mislead or read as typos, and that makes the code hard to follow. The piece-placement loop uses `medialst` to mean "this piece is the elbow band." The material setup calls the borrowed base material `where`. The strike pose uses `right_`, `load_`, `armR`/`armL` and `oat`, where R and L actually mean the striking arm and the guarding arm, not right and left. Rename these so each name says what the value is. Behaviour must stay exactly the same, because this is a readability cleanup only.

Three places in this file use local names that fight the meaning of the code. In the piece-placement loop, `medialst` is set to `piece.Bone == 0`. The comment above it says bone 0 is the elbow, and the flag chooses between `band` and `medal`, between `bandGlow` and `medalGlow`, and between a light range of 1.8 and 1.2. So the flag is true exactly when the piece is the band. That makes the current name the opposite of a hint, because it reads like "medal." I'll call it `isBand`, and every ternary then reads naturally with the band on the true side.

In the shared-material setup, `where` holds `MjolnirModel.ItemBase`, or else the first non-particle mesh material found on the "MaceSilver" prefab. It is then passed to `MjolnirModel.Lit` for steel, edge, gold, band and medal. It is a base material, not a location, so I'll call it `baseMaterial`. The null check, the fallback loop with its particle-shader skip, and the texture sizes and shine values all stay untouched.

The strike pose is the worst of the three. `right_` is `side > 0f`. `armR`/`foreR`/`handR` choose the right limbs when `side` is positive and the left limbs otherwise, and `armL` and its siblings choose the mirror. So "R" and "L" are not sides at all: they mean the striking arm and the off arm. The comments already say "Struck arm" and "Off arm: guard raised in front." I'll rename them to `strikeArm`/`strikeFore`/`strikeHand` and `guardArm`/`guardFore`/`guardHand`. `right_` becomes `isRight`, and the trailing underscore goes. `load_` is the hip-load point. It only has an underscore because `load` is already the timing threshold used in `t < load`, so `hipLoad` removes that near-collision. `oat` becomes `guardAt`, to pair with the existing `at` on the strike side.

One oddity stays as it is: `strikeArm` still tests `side > 0f` directly while its siblings use the bool. The two are equivalent, and I'm keeping the edit strictly to renames rather than also touching expressions. The same goes for the null guard: it still checks only the two upper-arm transforms, and I'm not widening it. Every vector expression keeps its coefficients and signs. That covers the 0.12/0.25/0.12 hip offsets, the 0.68 forward extension, the guard's 0.32/0.12/0.12 target and 0.35/0.2 hint, and the `weight` argument. Swapping the two Lerp endpoints or mixing up which triple goes to which `PoseMath.Reach` call would silently break the animation, so I'll check each substitution against the original pairing.

All of these are method locals, so nothing outside the file refers to them and no other file needs to change. I do need to make sure the new names don't shadow anything. `baseMaterial`, `isBand`, `isRight`, `hipLoad` and `guardAt` should be checked against fields and parameters in the class. `load`, `at`, `right`, `up` and `fwd` keep their current names.

Since nothing should change in behaviour, the useful check is that the code compiles and produces the same results. Placed pieces for bone 0 should still get the band material, the band glow and a 1.8 range light, while the other bones get the medal variants and 1.2. The strike pose for both signs of `side` should still drive the same limbs to the same targets. A quick in-game look at a left and a right strike, plus an equipped gauntlet's glow, should match what happens today.